The rental search results on UserWork sit under the unclear name gen, the friend list is named FriendList, and the current rental is a field whose name is an unreadable character. Readers of the garage rental and friend screens cannot tell what these hold. Give them descriptive names so the vehicle view and its callers say plainly what they step through.

Today CUiGarageRentalRentalKuruma takes UserWork.gen.Length to wrap m_select_tank in re_create_scroll. Past the ends, a negative index goes to the last entry and the other side goes to 0. It then passes UserWork.gen[m_select_tank].another_rental to SetPreview. The class summary also names gen. The name says nothing about the contents: an array of search results, each a friend with a rental offer. I am renaming the field on UserWork to RentalSearchFriends. Friend-related siblings get matching names: FriendList becomes Friends, and the unreadable current-rental field becomes RentalInfo. A rename is better than adding comments at each use, because comments would drift and the unclear identifier would stay the one people type.

The behaviour must stay exactly the same: same wrap bounds, same preview call order before set_kuruma and the other panel rebuilds. Every reference has to move together, or the build breaks. That covers CUiGarageRentalRental (set_rental_kuruma, change_chara, the release comment, the RentalInfo null checks), CUiGarageFriendRequest and CUiGarageFriendRequestTank, and probably other users I still need to search for. Compiling the whole project pins it down. A quick check that flicking past either end still wraps and the preview follows the selection would confirm nothing changed.